The area tests each carry their own copies of the same UI helpers: reading a form's private fields, calling its handlers, answering dialogs, and pumping messages with the Mono continuation queue. The SBIS/Bank of Russia test even borrows the queue from the Diadoc test class. These copies have drifted apart. One place should hold these helpers so every test behaves the same way, and a dialog that never appears should fail the test instead of hanging it.

In this test class, `Get<T>` is a private reflection helper that looks up fields only. `WaitFor` runs its own loop for up to 30 seconds: it casts the current SynchronizationContext to `DiadocStoreFixture.UiQueue`, runs the queue, calls `Application.DoEvents` and sleeps. Both test bodies open `new DiadocStoreFixture.UiQueue()`. That couples this class to the Diadoc fixture just to get a SynchronizationContext that makes awaits resume on the test thread under Mono. The Diadoc class also owns `Pump`, which duplicates `WaitFor`'s loop. KiasTests has its own `Get`, `Call`, `Click` and an `Answer` with no timeout.

I'm moving all of this into one static `Ui` class that the tests import with `using static`. This suite then uses `UiQueue` directly. `WaitFor` becomes a call to `Pump(done, seconds: 30)` followed by the same `Assert.True(done())`, so its 30-second limit stays and there is a single pump loop. The shared `Get` also falls back to a property when no field matches. That is harmless here and helps the Kias tests. I'm dropping the local `Get` in favour of the shared one, and I'll check that nothing here relies on a field-only lookup. In the other classes, the Diadoc fixture loses `UiQueue` and `Pump`, and Kias loses its helpers. Its `Answer` gains a 20-second limit that sets modal dialogs to Abort, so a missing dialog fails the test instead of hanging it.

Nothing about the behaviour under test changes. The existing SBIS server round trip and the `DocumentBandBR` listing should pass unchanged, and that confirms the shared queue and pump work the same.